The not-available marker and the time marks don't follow the current state. Once NA appears, it stays up even after one of the first red or blue marks lights again. Lowering the time value from 3 to 2 or 1 leaves the higher marks lit. The display should always reflect the latest value, hiding NA and dimming extra time marks when the state no longer calls for them.

CheckReDlueCross shows NA when neither RedCross[0] nor BlueCross[0] is active, but it has no path that hides NA. Once it turns on, it stays on. The summary above RedCrossSwitcher, which says it "may show" the marker, reflects that one-way behaviour. I'll add an else branch so NA follows the opposite of the condition. That keeps the check in one place instead of having each switcher clear NA. Both summaries need updating to say the marker is shown or hidden. I'm not changing the method name, odd as it is, because callers probably depend on it.

TimeSwitcher has a similar cause. Cases 1 and 2 only set their marks active and never clear the higher ones, so going from 3 down to 1 still leaves three lit. Case 1 should turn Time[1] and Time[2] off, and case 2 should turn Time[2] off. Case 3 lights all three, and the documented fallback for values above 3 or below 0 keeps lighting all three, so neither changes. The updated summary should describe this. Tests should cover 3→1 and 3→2 leaving exactly that many marks lit, and NA turning off once either first cross is active again.